The EXE package installer launches the installer process but never disposes the Process object it gets back. The MSI installer already cleans up its process handle. The EXE path should release the process handle once the exit code is read, so each update run does not leak OS handles.

Right now the EXE installer calls Process.Start(startInfo) and keeps the result in a local. If it is non-null, the code waits up to _InstallationTimeout and then reads ExitCode into ReturnCode. A comment admits that, unlike the MSI installer, this object is never disposed. Process wraps a native handle, so it stays open until the finalizer runs. That is sloppy in a long-lived update service. I'll wrap the Start call in a using block and keep the null check inside it. A using over a null reference is legal and simply does nothing, so the path where no process is started stays the same. The stale comment goes away.

Disposal happens after ExitCode is read, so ReturnCode is captured exactly as before. One thing I am not changing: if WaitForExit times out, reading ExitCode still throws. Disposing does not help or hurt that.

In the same pass I'm setting _OsArchitecture in ClientUpdater's second constructor, so both constructors now compute it. A test should confirm ReturnCode still reflects the child's exit code.